The INI wrapper's write and delete methods report their results backwards. SetValue, RemoveKey and RemoveSection return True when the Windows profile API fails and False when it succeeds, so callers that check the result treat good writes as errors. Under Mono, RemoveKey may also never remove the key, because the missing value may not reach the API as a null. All three methods should return True exactly when the operation succeeded, and removing a key should work the same on Windows and under Mono.

WritePrivateProfileString and the delete helper, which is also an alias of WritePrivateProfileStringA, follow the Win32 convention: nonzero means success and zero means failure. Each wrapper ends with a comparison against `= 0`, so every Boolean these methods return is inverted. I will change all three comparisons to `<> 0`. The early `Return False` guards at the top of each method already mean failure, and with this change both paths agree. Callers that used to work around the inverted value probably exist somewhere and need a look, because their logic flips now.

RemoveKey depends on passing Nothing as lpString so that the API deletes the key instead of writing a value. The Declare gives no explicit marshalling for that parameter. Under Mono, how VB's default string marshalling treats Nothing is less predictable, and the key may be written as empty text instead of removed. I will mark lpString with `MarshalAs(UnmanagedType.LPStr)` so it goes across as a plain ANSI pointer and Nothing becomes NULL. That matches the ANSI alias already in use. The other parameters never carry Nothing in these paths, so I leave them alone. A separate Declare just for deletion would also work, but one attribute on the existing signature is smaller and keeps SetValue and RemoveKey on the same entry point.

Tests should pin down three things. SetValue on a writable path returns True and the value reads back. RemoveKey returns True and afterwards a read returns the default. RemoveSection returns True and the whole section is gone. A failure case, such as a path the process cannot write, should return False. These checks should run under Mono as well as on Windows, since the marshalling concern only shows up under Mono.